The resource sync control misbehaves around its background work. Search replies and finished downloads update the pager, the result lists and the document from worker threads. A failed sync search leaves the control stuck, so no further sync search or page change does anything. Starting a new my-resources search while an older one is still pending can make the older reply fail. A failed my-resources search gives the user an empty list and no message. Searches and downloads should update the UI reliably, failures should be reported to the user, and sync search must keep working after an error.

Today the constructor sets Control.CheckForIllegalCrossThreadCalls to false. AsyncCallbackGetResMyInfo and AsyncCallbackGetResSyncInfo run as async-delegate callbacks on a worker thread and write directly to pageCtrMyRes, pageCtrSyncRes, cfMyRes and cfSynchronRes. downFileHelper_DownloadCompleteEvent fires on the download thread and calls InsertFileToDocument there. Turning off the check only hides the violation. Control updates from the wrong thread still have undefined behaviour, and the MessageBox calls in these paths are owned by no window on the UI thread.

The sync path is the worst case. StartSearchSyncRecource returns early while _isStartSearch is true, and only the callback clears the flag. If getSyncResHandler.EndInvoke throws, or the reply processing throws, the flag stays set and every later sync search or page change is dropped. Such an exception also goes unhandled on a pool thread, which probably takes the process down. The my-resources path has another fault. The callback calls EndInvoke on the getResHandler field, but each new search assigns a fresh delegate to that field. A reply to an older search then calls EndInvoke on the wrong delegate and throws. The catch block only logs that, so the user sees an empty list.

My fix marshals the work to the UI thread instead of locking or adding more InvokeRequired checks inside each method. I wrap each AsyncCallback in a lambda that calls BeginInvoke with the real callback and the IAsyncResult, so the callback bodies run unchanged on the UI thread. The download-complete handler can set DownValue and StartDown where it is, then BeginInvoke InsertFileToDocument. I use BeginInvoke and not Invoke so the worker and download threads never block on the UI thread. I am not removing the CheckForIllegalCrossThreadCalls line yet. Other handlers, probably downFileHelper_DownLoadValueChangeEvent, may still touch controls from the download thread, and re-enabling the check would turn them into exceptions. I am only correcting its comment.

For the my-resources callback I get the delegate for EndInvoke from asyncResult.AsyncState. StartSearchMyRecource already passes getResHandler as the state argument, so each reply ends the delegate that started it. The sync path can keep reading its field, because _isStartSearch prevents two sync calls from overlapping. I wrap its body in try/catch/finally so the flag is cleared on every path, the early return for an unsuccessful reply included. The catch logs, resets the pager to index 0 and draws it empty, and shows the error. The my-resources catch gets the same treatment: reset PageIndex and RecordCount to 0 and show the message. I'll use WDMessageBox.ShowError for this, but I still need to confirm it matches how the project reports other errors.

Marshalling through BeginInvoke needs the control's window handle, and BeginInvoke throws if the handle does not exist yet. The constructor starts the version-load and media-type-load threads, and those already post back through BeginInvoke. So I read this.Handle before starting them, which forces creation early. The handle then also exists when the first search reply arrives.

Tests should check five things. The search callbacks and InsertFileToDocument run with InvokeRequired false. A sync search whose request throws shows an error, leaves the pager at zero, and still allows the next sync search to run. An unsuccessful sync reply also clears the flag. Two my-resources searches started back to back both complete EndInvoke without an exception, and the later reply fills the list. A failing my-resources request resets the pager and shows the message.